When the player picks up a crate with Fire1 in DeplacementCaisse, the crate is destroyed. Putting it down later then has nothing real to bring back. Picking up a crate should only make it disappear from view. Pressing fire again should show the same crate again at the new spot.

Right now DeplacementCaisse keeps a reference to the collided object in caisse and then calls Destroy on it. That leaves caisse pointing at a destroyed GameObject, so any later drop has no real object to put back. Cloning a new crate from the destroyed one is one option, but it would lose the object's identity and anything tied to it. Hiding it is simpler: I turn off coll.gameObject.renderer.enabled and leave the object alive. The drop branch then only has to move caisse and turn the renderer back on. That branch still needs a look, since it may have been written to instantiate. A hidden crate probably keeps its collider, so it may still block or trigger. I should check that.

The test puts Perso next to "CaisseBis" and fires. It asserts the renderer is off. It then moves right five times, fires again, and checks three things: Objet("CaisseBis") is still the same instance (Assert.Same), the renderer is enabled again, and the crate's position reads "3.00, -12.00".